The enemy and stalactite update logic compares and sets entity status with raw hex numbers such as 0x40, 0x100 and 0x2000. Nearby code already uses named Entity status constants like Entity.LIFTED and Entity.DYING. The mix makes the state machine hard to read and easy to get wrong, because a reader has to remember which number means walking, firing or dying. Every status literal in this logic should use the matching named Entity status, so the code reads as states and not as magic numbers. Game behaviour must stay exactly the same.

The enemy update routine is a small state machine driven by e.status and e.status_counter. An appearing enemy (0x20) switches to walking (0x40) when the counter reaches 60. Walking enemies can switch to firing (0x100): the bat dives, the archer shoots when its arrow would hit the player, the fire elemental fires after 120 frames if it sees Sarah, and the bomber beast fires after 180. Some enemies drop to idling (0x10). Firing ends back in walking at counters such as 60, 70 and 128. The landing code, the parry timeout and the dying-and-revive path all reset to walking as well. Elsewhere, isBombExploding tests for 0x1000000, isEnemyFlying masks with 0x40, and the stalactite routine masks with 0x10 and 0x2000.

None of this is broken. It is just opaque. The same routine already writes Entity.LIFTED, Entity.PARRYING, Entity.DYING, Entity.THROWN, Entity.SPECIAL_1 and Entity.SPECIAL_2. So a reader sees `e.status == Entity.PARRYING` right next to `e.set_status(0x40)` and has to keep a mental table of the numbers. That is how a mistyped literal, like 0x400 for 0x40, slips through unnoticed.

My plan is a purely mechanical substitution. 0x10 becomes Entity.IDLING, 0x20 becomes Entity.APPEARING, 0x40 becomes Entity.WALKING, 0x100 becomes Entity.FIRING, 0x2000 becomes Entity.DYING, and 0x1000000 becomes Entity.SPECIAL_1. Before editing I need to confirm in the Entity class that each of these constants exists and holds exactly that value. DYING and SPECIAL_1 are the ones most worth checking. The refactor is only safe if the values match, and I am inferring the mapping from how the code uses them, not from the definitions. I could introduce a proper enum for statuses instead, but that would mean changing set_status, the status field type and every other caller. The existing int constants are the pattern the code already follows, so I will use them.

I am deliberately keeping each comparison in the form it has today. Most checks are equality tests, but isEnemyFlying and the stalactite checks use bitwise AND. The landing check also masks against a combination of flags. Turning an AND test into an equality test, or the reverse, would change behaviour if a status ever carried more than one bit. So I swap only the operand and leave every operator alone. That includes the odd-looking `(e.status & Entity.WALKING) != 0` inside isEnemyFlying.

A few edge cases need care. The stalactite uses IDLING as its resting state and DYING as its broken state, removing itself once status_counter passes 30. Those literals mean the same thing as in the enemy code, so sharing the constants is correct. isBombExploding pairs SPECIAL_1 with the bomb type. That matches how SPECIAL_1 is excluded from the resume-walking condition, which suggests special states are type-specific, and it stays that way. The skeleton idle-to-walk jump at counter 20, the random idle fallback, and the revive at counter 300 all keep their numbers untouched. Only status values change. No other file should need edits, as long as the constants are already defined.

Since behaviour should be identical, the useful tests pin down state transitions and their timing. An appearing enemy becomes walking at counter 60. An archer fires its arrow at counter 40 and walks again at 60. A bomber beast fires after 180 walking frames and drops a bomb at firing counter 60. A parrying enemy walks again after counter 30. isEnemyFlying is true only for winged types in the walking state. A bomb reports exploding only in SPECIAL_1. A broken stalactite is removed once its counter passes 30 and not before. A quick check that each named constant equals the literal it replaces would catch any value mismatch directly.